The start test proves that the scripted run from the logo reaches the main menu, but it discards the engine log. A script exception along the way, such as a missing scene root or material, still passes silently. The test should fail whenever the start path logs an exception.

Right now ScriptReachesTheMainMenu sets EngineHost.Log to null. That throws away everything the engine reports. The test then checks only the top screen, the account in the server requests and MenuScene.m_instance.on_menu. A run that reaches the menu while exceptions fire along the way still counts as green. This is probably how errors like managers under the wrong root names or missing V2 materials went unnoticed. I am fixing those in the host scene registration now, and the battle setup no longer nulls its log either.

I'll give the engine a StringWriter as its log. After the menu assertions, I'll check that the text holds no "Exception: ". That substring is loose enough to catch any exception type's message, though it depends on the "TypeException: message" format. Other log output, like warnings, stays allowed. The summary comment should say the menu is reached with no script exception. Both the register and login script cases should then run clean.